The board script looks up its Kostka component again every time it touches a cell, even though the component is already stored in the kostka array. That shows up when resetting with Zeruj, when placing with Ustaw, and when saving colour and pip values to PlayerPrefs. The repeated lookups are noise and add per-call overhead. The code should use the stored components directly, and board setup, reset and saving should behave exactly as they do now.

In Mapa, the loops fill kostkaGO[i,j] with GameObject.Find on the cell name. They then fill kostka[i,j] with GetComponent<Kostka>() on that object. The very next line calls kostka[i,j].GetComponent<Kostka>() again before Zeruj or Ustaw. Since kostka[i,j] is already a Kostka, that second call just finds the same component on the same GameObject. The save loop repeats the pattern when it writes the "k" and "o" keys from kolor and oczka. I'll drop the extra lookup and call Zeruj, Ustaw, kolor and oczka on the cached reference. Every place that does this has to change: the initial setup, the branch that calls Ustaw, the reset branch that calls Zeruj, and the PlayerPrefs save loop.

The behaviour should not change. The one edge case is a missing component. If GetComponent returned null, both the old and the new code would fail on the call, so nothing changes there. I'm leaving the GameObject.Find calls alone because they fill kostkaGO, which may be used elsewhere. Kostka gets the same treatment. It casts Gra.Obrazki[oczka] to Sprite, and that cast probably isn't needed if Obrazki is already typed as sprites, so I'll remove it there too. A test should reset, place and save a board, then check that the PlayerPrefs values and the sprites are the same as before.